Saving a template, or an account on the other tabs, with a cloud (panel product) ID warns that the ID is already in use even when no other account holds the ID that was typed. The check never looks at the entered ID, and on other tabs it keeps only the current account's own records. The warning should appear only when another account actually holds the entered ID, and it should name those accounts. Answering Yes should move the ID from that account.

Today `panelRecords` is filtered without any reference to `cloudId`. In the save-as-template, Existing and Template branch, `m_oTemplateData.GUID` is set to an empty string and then used to drop records whose "GUID" equals it, so nearly everything is kept. In the other branch, only records whose "ACCOUNT_GUID" matches `m_oAccountData.GUID` are kept, which is the opposite of finding other owners. The column names "GUID", "ACCOUNT_GUID" and "ACCOUNTNAME" also do not match the mapping and account columns, which are AccountGUID, PanelID and Name. So any mapping row at all can trigger the warning, and the names in the message can come out blank.

I am making both branches match on PanelID against `cloudId` with a case-insensitive `string.Equals`, which also handles a null PanelID, and exclude rows whose AccountGUID equals `m_oTemplateData.GUID`. The account names for the message come from "Name". I am keeping the shape of the two branches rather than merging them. In the first branch the template GUID is still cleared before the comparison, so there the exclusion only removes rows with an empty AccountGUID. That still needs a look to see whether the template's own row can slip through as a duplicate.

A test should create two accounts that share a cloud-supported panel type, each mapped to a different ID. Saving the template with its own ID should go through with no prompt. Entering the other account's ID should prompt, and answering Yes should leave that account with no mapping row.